The request command written for a new agent protocol entry runs the entity ID straight into the run marker, producing something like "-e 7-fi R1 -lo 3.42". The agent then can't read the entity ID and the following flag as separate arguments. The command should have exactly one space between the entity ID and the marker, so the agent parses it correctly.

Right now @RequestCommand is built as "-e " plus Default.vEntity_EntityID plus sR, with nothing in between. The comment above the SQL describes it the same way: the marker simply follows the EntityID. Whenever sR starts with its flag, as in the comment's "-fi R1 -lo 3.42", the ID and "-fi" end up glued together. I could make sR itself start with a space instead. But sR also builds the @RequestFind pattern ("%" + sR + "%"), which the existence check uses, and it may have other uses I still need to look at. Changing it there could change which existing rows match. So I'll fix only how the command is put together.

I'll add an explicit " " after the entity ID and call TrimStart on sR. That way, if the marker already carries leading whitespace, we still get one space and not two. If sR is empty, the command ends with a trailing space, which seems harmless but is worth noting. I'll also reword the comment so it mentions the space. A test should check that the command comes out as "-e <id> -fi R1 -lo 3.42" whether or not the marker has a leading space, and that @RequestFind is unchanged.